The add-in should get every presence change no matter which tab CA is showing. On Mono, when the My List tab is shown (it is the tab after login) and lists no contacts, a presence change such as 102 going busy can apparently go unreported to the add-in, although the same change arrives when the own PBX tab is shown. The contact list should treat an empty grid as "nothing displayed", and the presence test should check updates on the My List tab as well, so this cannot come back unnoticed.

In the contact list update, before repainting the visible rows, the code reads dgvContactList.FirstDisplayedScrollingRowIndex and goes ahead only when it is zero or more. The comment assumes a negative index means no row is displayed. On Mono an empty grid reports 0 instead, so the code goes on to estimate the visible rows from the first row's height when there is no first row. That probably throws or breaks out of the update before the presence reaches the add-in. That fits with the failure showing up only on a My List tab that may list nobody. I will keep the index check and also require dgvContactList.RowCount > 0, and I will update the comment to name the Mono case. Checking only RowCount would probably also work, but keeping both states both conditions plainly. Where the index is negative the behaviour stays the same.

The presence test currently watches the Busy push only while the own PBX tab is shown, which is why it never caught this. I want to switch to the My List tab before calling 102 to 103, wait for the Busy push there, and then switch back to the own PBX tab. That way the later part of the test, where the user picks the own presence from dmFunctionList, runs on the tab it used before.

The dialing test already switches tabs inline through tab_MyList and RestorePreviousSelection. It selects My List by looking up the first tab of that kind, but it returns to the own PBX tab by passing CDataBuffer.OwnServerAscId as the index. I will add a small helper that casts tab_MyList, finds the first tab of the given TabCategorize in TabCollection, and restores it on the UI thread. Both tests will use it, and both directions will select the tab the same way, by index lookup, as the user would.

The test has to show that a Busy ContactPresenceDataListUpdatedEvent for 102 is pushed while the My List tab is shown. This only fails where the empty-grid index is 0, so it mainly guards the Mono run. It should leave the own PBX tab selected afterwards, so that the checks after it are not affected by the tab switch.